Each game test class writes its own playerprefs.json save file and has its own copy of the helper that cuts the run output from a given command onward. These copies have drifted. Some take only ints, some also strings, and some match the command with a trailing newline while others don't. The game-over/level-up test class should use the shared save and output helpers like the other test classes, so that every test builds its save and reads its output the same way.

In this class, `Save` takes only int pairs. It seeds `savePassChapterI` 0 and `isTeachEquipSecondGun` 1, drops any default the caller overrides, and writes the JSON by hand through `System.IO`. Its `After` finds "> " plus the command with no trailing newline. I'm replacing both with the shared `GameRun` helpers, pulled in with a static using. `Save` now takes `(string, object)` pairs and just prepends the defaults to the caller's values, the same way the other classes do. So `System.IO` is no longer needed. One thing needs checking: I no longer filter out overridden defaults, so the shared save builder has to let a later key win, as the `JsonObject` version elsewhere did. No call here overrides a default yet.

For output slicing, the shared `After` probably appends "\n" after the command, as the removed copies in three other classes did. The PanelLV check searches for "show PanelLV\nPanelLV [", a needle that itself spans a newline. It would not match once a newline is appended after it. So here I use the shared no-newline variant, `From`. That is also what the options-slider test switches to for "slide". The existing assertions should stay as they are and still pass: exactly one PanelLV dump, and old and new HP of "280" and "300" in that slice.